The panels' shared base sends its small "primary column" choice through a separate rules class, so anyone reading the panel has to jump elsewhere for a few lines of logic. Keep the choice where the panels use it, with the same behaviour.

Today PrimaryPick in the panels' base class only forwards to AnalysisPanelRules.PrimaryPick. The rule is short. It returns current when an axis entry has that index and its name is picked. Otherwise it returns the index of the first axis entry whose name is picked, in axis order. If no entry qualifies, it returns -1. The same cleanup is folding other single-caller helpers back into their callers, such as the gallery section starts in ScatterPanel and the montage sketch geometry. This is one more of those. Keeping a separate static rules class for one caller adds indirection and gains little. I will write the two loops directly in the base class and keep the doc comment as it is.

The edge cases must not change. A picked name with no axis entry can never be primary. A current index that is not on the axis falls through to the first-picked search, and the order of the picked set has no effect. The test that called AnalysisPanelRules.PrimaryPick has to go, and I will reword the PanelsBaseTests summary so it covers only the inspector commit. I still need to check whether anything else uses AnalysisPanelRules before I trim or delete it. If coverage is wanted later, a small derived test class could reach the protected method and repeat the three old cases: keep a picked current, take the first picked entry in axis order, and return -1 when nothing matches.